PxConvert.GetVat and GetVal treat the VAT types backwards. Inclusive (type 0) adds VAT on top, and Exclusive (type 1) extracts it from the amount. This is the opposite of the PxBaseMas.VatTypes names, so VAT comes out wrong for every caller that passes the enum. Inclusive amounts should have their VAT taken out, and exclusive ones should have it added.

Right now GetVat's case 0 returns amount × rate / 100, and case 1 returns amount × rate / (100 + rate). GetVal subtracts the VAT only when vatType is 1. PxBaseMas.VatTypes declares Inclusive, Exclusive and NonVat in that order, so 0 is Inclusive. The code's handling and its doc comment therefore contradict the enum names. The alias members Normal, Inent_Vat and VatInc = Exclusive, with a comment saying type 1 is the VAT-in-price type, probably grew out of that mismatch.

I'll swap the two formulas in GetVat, make GetVal extract the VAT for type 0, and fix both doc comments. I'm dropping the aliases rather than re-pointing them, because their meaning was muddled by the inverted behaviour. Any caller still using those names needs a look. NonVat (2) and other values still give 0. The existing test pins the old inverted behaviour, so it has to follow. It should assert that 107.00 at 7 % with type 0 yields VAT 7.00 and value 100.00, that 100.00 with type 1 yields 7.00, and that type 2 yields 0.